At game end, a horcrux is respawned only at its last tile position. If that tile is already occupied, the spawn fails and the unit silently disappears. Each horcrux should instead come back on some free tile of its player's board.

Right now the game-end task builds a position from each horcrux's LastTilePosition and calls m_battleSimulation.SpawnUnit once, ignoring the outcome. The last tile can be taken by another unit, including another horcrux restored earlier in the same loop. When that happens the unit is lost. To react, SpawnUnit has to report whether it placed the unit, so it probably needs to return a bool. Every other caller of it still needs a look.

I keep the last tile as the first choice and only fall back to a row-major scan when it fails. The scan walks tile indices from 0 upward and turns each into a position with tile % Width and tile / Width, casting Width to int. The loop is bounded by playerBoard.Width * playerBoard.Height, so every tile gets one try, including the final one. On a completely full board it ends without placing the unit rather than spinning forever. Tile 0 may repeat the original position, which does no harm. A test should occupy a horcrux's last tile and check that it lands on the first free tile in scan order. It should also check that a full board finishes without hanging.